The shared option and item components that many game scenes use still have method names in romanized Chinese, like DaiJi and XiaoShi. Anyone who doesn't read pinyin finds them hard to follow, and they don't match the English naming used elsewhere. The shared sound and title helpers are being cleaned up in the same pass. This game scene needs to keep compiling and behave exactly as before: the same idle reset when an option loses focus, the same hiding of the question items after an answer, and the same looping background music at the same volume.

Right now this scene resets an option to its idle state by calling DaiJi(false) on the entry it finds in m_optionDic. In both the correct-answer and wrong-answer handlers, it hides the three items of the current question by calling XiaoShi on item1Obj, item2Obj and item3Obj. The shared item classes are getting English method names: an idle method and a disappear method. Once that happens, every call site here breaks, so these calls have to move to the new names. I'll keep the argument as false so the idle behaviour stays the same. All three items still need to disappear in both handlers, because the particle and arrow loops that follow in each handler rely on that.

The background music call passes loop and v as named arguments. Named arguments are tied to the parameter names in the sound manager. That API is being reshaped in the same pass (the title helpers elsewhere now take plain grade and level numbers instead of enums), so its parameter names may well change too. Passing the values by position removes that coupling. The catch is that the order then matters. I still need to confirm that PlayBGM's signature still takes the path, then the loop flag, then the volume, so that true and 0.48f land where they did before.

Other scenes probably call DaiJi, XiaoShi or PlayBGM with named arguments as well, so I'll search the whole project for them. A check should confirm three things: moving off an option still returns it to idle, both answer paths hide all three question items, and the music loops at 0.48 volume.